One test currently covers both the arrow-pattern command (VmAddAM) and the directional-pattern command (VmAddDM), and its name is grammatically off. When it fails, the report does not say which command broke. The two behaviours should be checked and reported separately.

The test AddArrowAndDirectionalPattern_PlaceTheBlockAtTheDistanceOnThePickedSide opens one Session over Gore. It runs two VmAddAM cases, AM-01 and AM-01N, which check AM01 placed at (10,2) and (10,-2) with rotation 270. Then it runs a VmAddDM case with DM-01, which expects DM01 at (28,10) with rotation 0 and extra "*Cancel*" input. If an arrow assertion fails, xUnit stops the method there and the directional case never runs. The failing test's name also doesn't say which command is at fault.

I'll split it into two [Fact] methods: AddArrowPattern_PlacesTheBlockAtTheDistanceOnThePickedSide and AddDirectionalPattern_PlacesTheBlockAtTheDistanceOnThePickedSide. I'm also fixing "Place" to "Places". Each method gets its own Session over Gore, so the DM case no longer runs after the AM additions in a shared session. It probably never depended on that state, but it is worth confirming the expected DM01 output still holds. The inputs and expected strings stay exactly the same.